Nothing checks that the themes archive shipped beside the program actually loads and lets the user switch to every named theme. A broken archive or a missing theme would only show up at runtime. We want a test that the default is WELTADOR, that each named theme can be selected, and that each has its own background colour.

The existing tests in this class build themes in memory, through helpers like NewTheme. None of them starts ElredorThemeManager from the real archive, the one the comment describes as 055's archive copied beside the program as themes\themes.zip. So I want a test that calls Start with AppDomain.CurrentDomain.BaseDirectory and asserts that it returns true and that CurrentTheme is "WELTADOR". Then, for every name in ThemeNamesEnum, it calls SetCurrentTheme and asserts success, passing the name as the assertion message so a failure says which theme broke.

Success alone would not catch a theme that silently falls back to the default palette. So the test also collects ElredorThemedStyles.Common.Background.ToArgb() into a set after each switch and requires the set size to equal the enum count, which means every theme has a distinct background. This depends on the build copying the archive to the output folder, and that probably still needs checking. Since Start is static state, this test may also interact with the other tests that change the current theme.